Gacha ticket inventory cleanup fails today. Removing a ticket by its instance ID, or clearing out tickets whose count has reached zero, just throws NotImplementedException. Any flow that uses or consumes tickets can crash instead of updating the player's inventory. Both operations should work.

Right now `UserGachaTicketInventoryData.RemoveByInstanceID` and `RemoveEmptyCountEntry` both throw `NotImplementedException`, so any caller that spends a ticket and then tidies the inventory fails. The parameter is also named `arg0`, which says nothing. I'm renaming it to `instanceID`. I'm filling both methods in with the base class's `RemoveMatchedEntries<UserGachaTicketInventoryDataEntry>` and a predicate: `e.ID == instanceID` for the first, and `e.Count <= 0` for the second. Reusing the shared matcher keeps this the same as the other inventory DAOs I'm fixing alongside it, such as the trait book and material inventories, rather than touching the entry dictionary by hand.

I'm using `<= 0` rather than `== 0` so that a count that has somehow gone negative is also dropped. A test should check three things. Removing a missing ID leaves the inventory unchanged. Removing an existing ID removes only that entry. The empty-count cleanup keeps positive counts and drops both zero and negative ones, if `Count`'s type allows negatives.